When the game goes from the login screen to the lobby, the login music keeps playing under the lobby's own music, because sounds outlive the scene that started them. Separately, the loading-time track for the lobby reports no duration, only a bare event. Music should end with the scene that played it. The loading track should report once how many milliseconds passed since the login screen opened, so load times can be measured.

Right now SoundMgr.F_PlayNewAudioClip adds every AudioSource to m_ControlMgr's game object. That controller probably survives scene loads, so the login track keeps going when the lobby starts its BGSound. I'll create each source on a fresh GameObject of its own, which belongs to the scene that is active when it plays and is destroyed when that scene unloads. Stopping sounds by hand on every transition would be the other way, but it is easy to miss a path. Tests that looked for sources on TestGame.Ctrl now have to search every object instead, so PopupTests.Playing changes too. The new lobby test collects every playing AudioSource and asserts there is exactly one, with the clip View.BGSound[0].

PhoneHelper.GetTimingTrackLoading only logs its name today. I'll record a start time in milliseconds in GetTimingTrackLoadingStart and log the elapsed time when the track fires, then reset m_StartTimeLoading to 0. The reset matters because reloading "Scence" could fire the track a second time. The test loads the lobby, reloads "Scence", captures console output, and asserts that exactly one line starts with the "[phone] GetTimingTrackLoading " prefix and that its value falls in 0 to 60000. How a second call is kept from logging still needs a look, since the reset alone does not stop it. The lobby test that set m_Theme after Boot now passes "user theme=1" to Data instead, and LvDB reads that attribute. Setting it after Boot is probably too late once the lobby runs on its own scene timing.